On the start menu the crystal button is not placed where it should be, so it cannot be seen or tapped. On chapter select the page dots are drawn in mirrored order, so the active-page marker sits away from its chapter's dot. Both should be fixed and covered by UI tests.

The start menu test already checks the gear badge and the info button's slide before tapping Info. It says nothing about the crystal button, because that button is never given a `ScreenPosition` in the layout. I am adding a centred, bottom-anchored rect for it in `StartMenu`. The test should pin two things. First, the button's x lies to the right of `ButtonMedia`. Second, a tap only thumps it: `Scale` goes above 1 and no scene change is expected. I put this before the Info tap so the active scene is still the start menu.

In `ChapterSelect`, the inactive dots are offset with a minus sign, which lays chapters out right to left, Facebook dot included. I am flipping that sign for both. The active-page image is probably placed by different logic, so the useful check is that with `CurrentChapter` set to 2, `ImgActivePage` is centred on `InactivePageSprites[2]` to within the precision passed to the assertion. The bonus-level star loop bound also changes alongside, but these tests do not pin it.